The manufacturer-aliases test does not check the "use as default export" tick boxes in the aliases grid. Ticking every box should leave exactly one alias marked as the default. That exclusivity should be pinned by the UI test so a regression is caught.

The test now inserts two manufacturer aliases and asserts that the ManufacturerAliases count is "2". It then takes ManufacturerAliasesDatagrid, selects row 1 and opens the Edit menu. Nothing drives the per-row tick boxes, so the rule that only one alias can be the default export goes untested. I want the test to tick every CheckBox in the grid and then assert that exactly one row has UseAsDefaultExport set. The comparison accepts '1', 1 and 'True', because I am not sure how the value is stored.

The check boxes are cell templates, so the logical tree probably does not expose them. I need GetVisualDescendants, which means importing Avalonia.VisualTree. I also need Ui.Settle() first, so the rows have been realised. I snapshot the boxes with ToList, because clicking may re-template the cells while I loop. For each box I set IsChecked and also call Ui.Click, so whatever handler writes to the database actually fires. The later edit steps stay as they are.